Several tests in the suite build forms that cannot run their constructors because the designer stops in InitializeComponent when there is no .resx. Each test repeats the same ceremony by hand. It creates an uninitialized instance, suppresses its finalizer, sets private fields one by one through reflection, and invokes a private handler through a long reflection chain. The noise buries what each test actually checks and invites copy-paste slips, such as forgetting to suppress finalization. The wanted outcome is that these tests read as setup, call and assertion, with that repeated reflection work gone from each of them.

Right now the delete test for MDIKlienci gets an object from FormatterServices.GetUninitializedObject, calls GC.SuppressFinalize on it, and invokes DeleteKlient with 4 through GetMethod using NonPublic | Instance flags. The PrzypomnieniaForm test does the same and also sets three private fields: tabControl1, przypomnienia2BindingSource and dGPrzypomnienia2. It does this through a tuple array and a foreach over GetField/SetValue before invoking LinkLdel_LinkClicked. Other test files repeat the identical pattern for Grafik, AsortymentList and RezerwAsortForm. One of them even keeps a using System.Reflection only for this.

The cause is plain duplication. I am putting two protected static helpers on the shared test base class. BezKonstruktora<T> takes params (string, object) pairs, creates the uninitialized object, suppresses its finalizer, sets each named field and returns it typed. Wywolaj takes an object, a method name and params arguments, and invokes the private instance method. Making the helper generic avoids the casts. Taking the field pairs as params keeps the call sites nearly identical to today's tuple arrays, so the rewrite is mechanical. I considered a fluent builder, but it would add ceremony for a handful of call sites. Wywolaj uses o.GetType() rather than a type parameter, which is enough because the targets are the concrete form classes themselves.

There is one edge to watch. Wywolaj(f, "LinkLdel_LinkClicked", null, null) passes two nulls into a params object[]. With two arguments C# builds a two-element array, so that is fine. A single null would bind as the array itself, and no call here does that. DeleteKlient's bool return still comes back through object and is cast in the assertion. Both helpers look fields and methods up with NonPublic | Instance, BezKonstruktora on typeof(T) and Wywolaj on o.GetType(), the same lookup the old code did. A missing name will still surface as a NullReferenceException rather than a clearer message. That is acceptable for test code, but worth knowing.

In this file, both tests move to the helpers. The other test files that use the pattern change the same way and drop their now-unneeded reflection using. The tests' own assertions stay as they are: false from DeleteKlient when the trigger aborts, and przypomnienie_closed_user_id equal to 3 with the table emptied. That way the refactor is verified by the same behaviour as before.